When a screen capture ends without saving a picture, the capture window still reports OK. This happens with an empty rectangle, a free-form outline with nothing drawn, or a save that fails. Callers then may attach a stale or missing file. A capture that produces no picture should end as cancelled.

Right now the capture handler sets Opacity to 0, tries to crop and save, and always ends with DialogResult.OK. The save for the outline path sits in a try with an empty catch. If it throws, FileName keeps whatever it held before, which could be a file from an earlier capture. The existing comment even tells callers to check FileName as well as the result. That is fragile, and a reused form could hand back a previous path.

I'll clear FileName at the start of the capture. Then I'll choose the result from it: Cancel when it is still null, OK otherwise. This covers an empty area, an outline with no points, and a swallowed save failure with one rule, and it spares every caller from re-checking. I'll update the comments to match. A test should open the capture and right-click down then up at the same point, drawing no outline. It should then assert that the attachment list still holds a single entry.